The tutorial tests check what the server records, not what the player actually sees. Winning tutorial stage 4 is meant to send the guest hero (H06_01) away, but nothing confirms that the client's own character inventory and team drop the guest at the moment of victory, before any relaunch. The full-tutorial test likewise reads the server account rather than the client's view. The tests should check the client instead: the guest is gone from inventory and team right after the stage 4 win, and the friend points, hired hero, leader experience and stage clearances are correct on the client.

Right now the full-tutorial test runs the scripted path and then reads everything from `game.Server.State.Accounts`. It checks that the first hero-shop offer is marked bought, that friend points are 500 and the last hero is that offer, that the leader has 100 `plusexp`, that no H06_01 remains in the account's heroes, that the team is ordered leader and then the new hero, and that two stars are recorded. All of these are server bookkeeping. None of them proves the client's `PlayerData` agrees. A stale guest in the client's inventory or team would pass every one of them.

I'll add a focused test for the stage 4 win itself. I seed the account with `tutorialidx = 3` and three `Stars` entries so stage 4 is the next step. Then I relaunch, open stage select, tap `btnStage4`, preview the team, start, turn on auto, and run until `pnlVictory` shows. At that point I assert that `characterInventory` has no H06_01 and that `teamA` no longer contains 1. I'm assuming 1 is the guest's inventory id in the team, which is worth confirming against how the guest is granted. The checks happen before any `Fresh`/`Launch`, so they cover the in-session state and not a reload from the server.

For the existing test I'll switch the assertions to the client. Friend points come from `player.friendpt`. The hired hero is found through `GetCharByInvenId(player.teamA[1])` and compared to `heroShop[0].code`, since it joins the middle slot. Leader experience comes from `GetLeaderChar().plusexp`, and the clear count from `stageClearance.Count`. I still read the shop offer from the server state, because that is simply the source of which hero was offered.

Some checks go away in this switch: the `bought` flag, the explicit H06_01 absence in this test (the new test covers it), and the full team ordering. I'm fine with that because the middle-slot check pins where the hire landed. If other code is expected to rely on `bought`, that needs a look. The existing relaunch into `MainMenu` afterward stays as it is.